The SDK's timestamps and crash handling misbehave. InstallDate and the AppsFlyer fallback timestamp are formatted with the device's current culture, so on some locales the strings come out in an unexpected form. The AppsFlyer fallback also uses local time, while InstallDate uses UTC, so the two disagree. Calling SetupAsync more than once attaches the unhandled-exception handler again each time, so one crash is handled several times. Timestamps should be UTC and culture-independent, and setup should be safe to repeat.

Today InstallDate is built from DateTimeOffset.UtcNow.ToString with a custom pattern but no format provider, so the current culture decides how the pattern's characters render. The ":" in the pattern is probably the main risk, and a non-Gregorian default calendar could change the digits as well. The AppsFlyer fallback in InitAppsFlyer has the same culture problem. It also uses DateTimeOffset.Now, so any payload that falls back to client time carries local wall-clock time with no offset in the string. The doc comment even calls this out as different from InstallDate. I pass CultureInfo.InvariantCulture to both calls and switch the fallback to UtcNow. That way both strings come from one clock and one format, and I rewrite the summary comment to say the fallback is UTC.

For the handler, SetupAsync subscribes Current_UnhandledException on every call. A host that retries setup, say after a failed ApiResult, ends up with the handler attached several times. Rather than keep a static "already attached" flag, I unsubscribe the same static method just before subscribing. Removing a delegate that isn't attached does nothing, so the first call is fine, and later calls leave exactly one subscription. This stays on the calling thread before Task.Run, where Application.Current is already required to exist.

A test should set a culture such as ar-SA or one with unusual separators and check that both strings match the fixed yyyy-MM-ddTHH:mm:ss.fff layout. It should also confirm the fallback time is near UtcNow and that two setup calls lead to a single handler run per exception. Elsewhere, the Kochava payloads are getting their user fields JSON-escaped in the same pass.